The hat unlock button script is hard to read. Its three price-marker fields carry terse abbreviated names. The loops that count banners and open levels use meaningless names for their arrays, indices and counters. The local that holds the currency display is misspelled. Anyone checking why a hat unlocks, or which marker gets removed, has to decode the names first. I want clear, descriptive names throughout, consistent with the level-select, world-select, banner-text and title-screen scripts that read the same saved data. Unlock thresholds, marker placement and messages must behave exactly as today.

At start-up, while the hat is still locked, the button spawns one price marker chosen by unlockType. A "StarCur" prefab goes below-left for stars. A "BannerCur" or "LevelCur" prefab goes below and in front for banners or levels. The script writes ammount into the marker's text child and parents the marker to the button. The three markers live in fields named cur, bcur and lcur, and the last two need trailing comments to explain them.

The unlock checks read the "Levels" int array from PlayerPrefsX. The banner branch counts entries equal to 6 using lvlCans and zu. The level branch counts entries above 0 using runa, lvls and yy, and unlocks when that count reaches ammount. Unlock saves the hat as owned, sets canUse, and destroys whichever marker exists through an if/else-if chain. It then finds "Currency" through a local spelled curreny, broadcasts "UpdateText", and calls Use. Nothing here is broken. The only cost is to the reader, so the job is purely renaming.

I'll name the fields starCur, bannerCur and levelCur. starCur also matches the name I'm giving the same marker in WorldSelectButtons. Both counting branches will read the array as lvlCodes and loop with i. The level counter becomes openLevels, which says what it counts: unlocked levels, including code 1, "unplayed". The misspelled local becomes currency, matching WorldSelectButtons. The same treatment goes to TxtBanner's counter, ManageLevelSelect's saved array and per-level code, and TitleScreen's raycast hits, so all the code reading "Levels" uses one vocabulary.

The code suggests bigger cleanups that I'm choosing not to make. The comment says only one marker ever exists, so the three fields could collapse into one. The banner count is also duplicated in TxtBanner and could become a shared helper. Either step would change structure rather than names, which makes review harder and risks subtle behaviour changes. I'd rather keep this change mechanical and leave those for a separate, deliberate step.

A few things must stay untouched. ammount is public, and Unity likely serializes it into scenes and prefabs, so renaming it could drop values set in the inspector. The misspelling stays for now. The message strings "UpdateText" and "Use", the prefab names and the child names "txtStars" and "txtReqNum" are resolved by string at runtime, so they stay exactly as they are. The three marker fields are private GameObjects, probably not serialized, so renaming them should not break saved references. Reusing lvlCodes and i in both unlock branches compiles fine, because each declaration sits in its own else-if block. Every comparison keeps its current form: == 6 for banners, > 0 for open levels, >= ammount for the threshold. The if/else-if order of the Destroy calls also stays.

Verification should pin down that behaviour is identical. Compile, then check a star-priced, a banner-priced and a level-priced hat in the hat scene. Each should show its marker in the same spot with the same number. Each should unlock at exactly the same saved-code counts, have its marker removed on unlock, and refresh the currency text. The level select should still draw stars and banners from the same codes. The title screen should still respond to "Button" and "btnToggle" taps as before.